The release-notes enums are being reworked: note statuses and software-version check results get new names. The publish form still filters its list by the old "in progress" status and treats the old "Ok" result as passing. It should list the notes that are ready to publish and accept a version that is free to publish.

With the hotfix box unchecked, this form fills ReleaseNotesLannenoRadGridView from ReleaseNotesRepository.Get(ReleaseNoteStatus.InArbeit, software). That list is what the empty check before publishing looks at. The edit form now marks a note as ready by setting StatusRadDropDownList to ReleaseNoteStatus.ZuVeroeffentlichen before WriteData(true). So the non-hotfix list should ask for ZuVeroeffentlichen. Otherwise the notes that were marked ready never show up here, and the empty check judges the wrong set. The hotfix branch stays as it is.

The version gate compares ReleaseNotesWorkflow.CheckSoftwareVersion against SoftwareVersionStatus.Ok. The reworked check returns Veröffentlichen when no release exists or when the entered version is higher than an existing one. It returns HöhereVersionBereitsVorhanden or VersionBereitsVorhanden otherwise. So Veröffentlichen is the value that means "go ahead", and anything else should show its description and focus the version box. I keep that error path as it is.

One edge case: "2.1" against an existing "2.1.0" counts as not equal, and because "2.1.0" is the higher version it is blocked with HöhereVersionBereitsVorhanden. A test should check three things: a new version passes, an equal version is blocked with the VersionBereitsVorhanden text, and the non-hotfix list contains only ZuVeroeffentlichen notes.